In the user control's handler for a positive building id, the local holding the loaded PropertyBuilding is called "Buildiang". The name is misspelled and capitalised like a type or property. This makes the code harder to read and search. It should have a correctly spelled, conventionally cased name, with no change in behaviour.

When the value is greater than zero, the code builds a PropertyBuilding from it and stores it in a local named Buildiang. It then copies that object's Raion1 and Raion2 attribute ids, NSTRSMA, NSTRETAP, NETAG and szMap into the form's properties. The comment there requires Raion1 to be set before Raion2 so the second list is refilled first. The name is only a typo, but its PascalCase form makes it look like a member or type, and nobody searching for "building" would find it.

I'm renaming it to building, which is lower camel case as a local should be, and touching each of its uses. The order of the assignments stays exactly as it is, so the Raion1-before-Raion2 rule still holds. The local is scoped to this if-block, so nothing outside the file should need to change. It's still worth a quick build to make sure no other local in the enclosing method is already named building. No new test is needed, because behaviour doesn't change. An existing test that loads a building and checks the form fields would confirm the rename left the mapping intact.